After moving the Windows services to the newer Quartz.NET release, the scheduler API is task-based and the services no longer build. Calls such as getting the scheduler, clearing it, scheduling jobs and shutting it down now return tasks. Each of these steps must finish before the next one starts. Otherwise leftover jobs may not be cleared before rescheduling, and the service may stop its HTTP agents while a sync job is still running. The jobs themselves must also satisfy the new job contract. The sync-service name constant should get a name that matches the product, with its string value unchanged.

In the service's setup code, the scheduler comes straight from `StdSchedulerFactory.GetScheduler()`. The code then calls `Clear()` and `ScheduleJob()` once for each configured job (clients, products, invoices). On stop it calls `Shutdown(true)` and then `StopAll()`. With the upgraded library these methods return `Task` or `Task<IScheduler>`. The `GetScheduler()` assignment no longer compiles. The other calls would compile but run fire-and-forget. That breaks two guarantees the comments rely on: `Clear` has to finish before the fixed trigger identities are scheduled, and `Shutdown(true)` has to finish running jobs before the agents stop.

I plan to block on each task, using `.Result` for the scheduler and `.Wait()` for the rest. I won't convert these methods to async. They are synchronous service start and stop paths, and the stop handler runs `StopAll()` right after the shutdown. Making them async would spread through the service lifecycle and the event handlers. A Windows service probably has no synchronization context, so blocking here should not deadlock, though I should check that nothing calls these from a UI or ASP.NET context. One behaviour change to keep in mind: any failure now surfaces as an `AggregateException` instead of the original exception. Any catch blocks around this setup probably need a look.

The same change is needed elsewhere. The PelriRex service's update scheduler needs identical blocking calls. The job classes must implement the task-returning `IJob.Execute`. The smallest move is an explicit interface implementation that calls the existing synchronous `Execute` and returns `Task.CompletedTask`. That keeps `Execute(IJobExecutionContext)` public and still callable directly. The renamed service-name constant needs every reference updated across the project, and the string value stays the same.

Tests should cover a few points. Setup should leave one scheduled job per configured cron expression and nothing left over from an earlier scheduler. Stopping the service should not return, or reach `StopAll()`, until a running job completes. A job executed through the interface should run the same logic as a direct call.